In the diff view, the floating hunk header shows the wrong hunk in unified mode whenever the side-by-side left pane still exists. It should follow the pane the user is actually looking at, so the header matches what is visible at the top.

The scroll handler picks the pane that decides the floating header's top view line with `LeftPane ?? UnifiedPane`. That ignores the current mode. If `LeftPane` is still around after switching to unified view, probably because it was built earlier and kept, the header reads `ViewLineAtScrollTop()` from a hidden pane. That pane's scroll position and line mapping don't match the unified one, so the header lags or shows the wrong hunk. I'll choose the pane from `_boundViewModel.SideBySide`: `LeftPane` when true, `UnifiedPane` otherwise. The left pane still stands in for both side-by-side panes because they share view lines.

If the pane for the active mode is null, the existing fallback still divides `scrollY` by `RowHeight`. It no longer borrows the other mode's pane. I'll update the comment to say this. A test should switch to unified mode while `LeftPane` is non-null, scroll, and check that the header follows the unified pane's top line.